The proofing rules that look inside grouped shapes do not work with the group helper. In the proofing view model, each place that opens a group stores its members in a variable typed as a slide's shape collection, but a group's members come back as a different collection type. The project does not build cleanly, or the group branch fails when it runs. Group members should be read with the right type so these checks reach the shapes inside groups. In particular, the arrow check should see lines and arrows that sit inside a group.

In five places the proofing view model handles a shape whose type is 6 (a group) and that is not a line. At each one it calls ShapeExtensions.GroupItems(shp), stores the result in a local declared As Shapes, and loops over it with For Each sh As Shape. GroupItems returns shp.GroupItems, which is a GroupShapes. In NetOffice, GroupShapes and Shapes are separate wrapper types and neither converts to the other. Under Option Strict the assignment fails to compile. If late binding is allowed, it is probably an invalid cast when a slide contains a group. Either way, the only branch that does real work, the one calling CheckShapeLineArrow on each member, never reaches shapes inside groups.

The smallest correct fix is to declare the local As GroupShapes in all five places. I could make GroupItems return Shapes instead, but shp.GroupItems really is a GroupShapes, so that would only move the mismatch into the helper. I could also turn the members into a list, but the AllShapes extension accepts a Shapes, not a GroupShapes. The loops still iterate as Shape, which I expect GroupShapes to yield, and the compiler will confirm it. I am leaving the type-6 and IsLine guards and the loop bodies as they are. That includes the four loops with empty bodies, which this fix does not address.

I also need to search for other callers that assign GroupItems to a Shapes variable, since they will fail the same way. A test should use a slide with a grouped shape that contains an arrowed line and one that does not. It should confirm that the arrow rule runs without a cast error and calls CheckShapeLineArrow for each group member. It should also cover a slide with no groups, which must behave as it does today.